Validating a record's redaction titles fails as soon as a title is not yet linked to a work ("Chaque titre doit être lié à une œuvre avant la validation."). Users want validation to finish the job instead. Contributions that still only propose an author, or that name a person, body or congress, should get a real author. A title with no work should get a new work of the right category. A new ISU should get its record at first validation. The set and content works should be linked to the main work, with the record's editorial root pointing at that main work. Without this, cataloguers must create every work and author by hand before they can validate.

Today ValidateTitres loads the record's redaction titles ordered by IsContenu then Rang, and throws if there are none. It also throws if any title lacks IdOeuvre unless that title is a product or carries an IdSerieRevue. Otherwise it maps titles with a work onto Enregistrement_TitreMentionNumerotation rows, hands their authors to SaveAuteursOeuvre, deletes the redaction titles and saves. So everything upstream (works, authors, the fiche, links between works) has to exist already. The guard makes that requirement explicit rather than silently skipping titles.

I want validation to create what is missing, in order. First come authors. Each Enregistrement_RedactionTitreLiaisonAuteur with no IdAuteur gets one. A proposed personne, collectivité or congrès form goes through AuteurDomainService's Create*Forme methods. Otherwise AuteurDe looks for an existing author of the named person, body or congress. I run this in its own Run and save after each contribution, so authors already made stay kept by their contribution even if a later one throws. For a congress with no author I insert an Auteur_AuteurCongres directly, which means NewAuteur in AuteurDomainService has to become internal. For a person or body, the subject heading is shared as an author through MatiereDomainService.PartagerCommeAuteur, and then I look the author up again. If there is still none, I throw with the contribution's FormeNominaleAuteur so the user knows which one failed. I clear PropositionAuteur only once an author id is set.

Next come works. Whether to make works depends on the redaction as a whole: not when it IsRevue or IsProduit. I prefer that to the old per-title test, because a periodical or product record should never spawn works. The category follows the title's place. A set title (IsOpp) gets OPP, a non-content title alongside content titles gets OCT, and anything else gets OS. New works are proposed, active and sourced from Welnolia, like other creations. The fiche is fetched or created. A new one gets the NOT NULL defaults, a book category, the redaction completeness level and an editorial root. If the redaction records IdEnregistrementCreerUnVolume, the volume is appended to that set's contained elements at the next rank after the current maximum (or 1 if there are none). I then save once, so the new works have ids before the IdOeuvre filter used by UpdateDbSet runs.

After that save, when works apply, LierTitres links things up. Each set title's work groups the main work through Oeuvre_LiaisonRegroupe. The main work is the one found by EnregistrementTitrailleFactory.IdTitrePrincipal. An existing link is reused and only its TitreDependant updated, and a missing one is added at the next rank of the set work's groupings. Content works are added under Oeuvre_LiaisonComprend at the next rank when not already contained. Each title's MentionGlobaleOPP is copied onto its work, and the editorial root points at the main work. The doc comment on ValidateTitres needs rewriting to describe all of this.

The edge cases to watch are re-validation and ranks. Linking must not duplicate groupings or containments already present, and ranks must follow the existing maximum rather than restart. A record whose fiche exists but whose editorial root is null gets one. Revue and product records still get their fiche and title rows but no works or links.

For tests, CategorieOeuvre and LierTitres can be public static and exercised without a database. I plan a RefonteDataContext over a dummy SqlConnection with deferred loading off, checking GetChangeSet. I would pin OPP, OCT and OS for the right titles, and that the main title becomes OS once the content titles are dropped. With one grouping and one containment already in place, only the missing grouping and containment should be inserted. Each should have rank one past the existing maximum for its work, the new grouping should carry TitreDependant, and the existing grouping should have its TitreDependant updated.